In the playlist configuration window, clicking a slot's X while one of the button-page size boxes still has the keyboard focus should clear that slot, exactly as it does when nothing is being edited. A real mouse press can hand the focus over in the middle of the click and rebuild the button table, and nothing guards against that click being lost. The client must both report the new layout size and clear the slot (SETBTN with -1), so that the user's click is never silently ignored.

The existing tests drive the playlist config window through the harness: PerformClick on tool strip buttons, Select on the list view, then Expect on the protocol lines the client sends. None of that goes through the real input path. Here the order of events matters. The X in the button table is probably a control picked by GetControlFromPosition(2, 3). When the mouse goes down on it while PlConfigBPPageText has the focus, the text box's Leave fires and rebuilds the table, which sends LAYSIZE. The X that is already under the pressed button must still finish its click afterwards, giving SETBTN with -1. A synthetic click skips the focus change entirely, so it cannot show whether the click survives the rebuild.

I want a real press and release delivered by the X server. XTest's fake motion and button events, opened with XOpenDisplay and flushed with XFlush, do this without extra tooling, so I declare them through DllImport. This brings in System.Runtime.InteropServices, and System.Drawing for Point. I compute the centre of the X on screen, move there, press button 1, pump the message loop for 300 ms so that Leave and the rebuild can run, then release. After that I expect LAYSIZE with its size bytes and then SETBTN for slot 3 with Nr(-1). The test depends on Linux with X11 and libXtst.so.6, which is an accepted environment limit. The display handle is never closed, which is acceptable in a test process.

I also make the test before it close its cfg window, so the next test finds only a fresh PlaylistConfigWindow in Application.OpenForms.